On the output widget, the trigger buttons stay disabled even when the user is allowed to trigger the output. The buttons only pick up the permission after some unrelated refresh. The widget also shows the wrong state when a different output changes state. Buttons should enable as soon as the permission is known, and the widget should only reflect its own output's state.

Today the HasTriggerPrivilege setter only calls SetProperty for itself. IsTriggerCommandEnabled is the bindable mirror of CanExecuteTriggerOutputCommand and depends on that privilege, but nothing tells the view it changed. TriggerOutputCommand is not re-queried either. The privilege probably resolves asynchronously after SetManagedItem, so the buttons keep the disabled state they first bound to. The fix is to raise IsTriggerCommandEnabled and call RaiseCanExecuteChanged on the command from the same setter. That keeps the mirror and the command in step, as the comment asks. I use a null-conditional on the command in case the setter runs before it exists. I also raise unconditionally instead of checking SetProperty's result, because an extra notification costs nothing. The mirror's other condition probably needs the same treatment wherever it is set, so I still need to check that.

OnMeaningfulEntityStateChanged accepts any IntrusionOutputDeviceEntityWrapper whose OutputState changed. It then copies that state into _outputWrapper, so one output's change leaks into every output widget, and it dereferences _outputWrapper even before an item is managed. I'll require _outputWrapper to be non-null and the Ids to match. The test builds a widget, calls SetManagedItem for an output the session may trigger, and asserts both that IsTriggerCommandEnabled is true and that PropertyChanged fired for it.